The sims placed by a lot file, both the player and any roommates, come out in the default look. That leaves them without portraits in the panel that lists who is here. A lot file should be able to give each resident a look, encoded the same way a post's look is encoded, and each of them should then be dressed in it when the lot loads.

Right now the only code that dresses a sim from LookA and LookB is VMNetPellenorMakeoverCmd.Execute. It bails out on a null caller, decodes the look, returns false if PellenorStaff.Valid rejects it, and then sets gender, skin tone, daywear, body outfit and head outfit. After that it raises PellenorDone. The lot loader wants the same dressing for the sims it creates, but it has no reason to go through a netcommand execution, and PellenorDone is the makeover's own completion signal. Firing it while a lot loads would probably mislead whatever listens to it. Copying the decode-and-dress code into the loader would give two copies that could drift apart.

So I'll split the dressing out into a public Dress(VMAvatar) that returns false and touches nothing when the look fails validation. Execute will then call it, keeping its null check and firing PellenorDone only when Dress succeeds, so its behaviour stays the same. The loader will parse an optional ninth field "A B", only when more than eight fields are present, and call Dress on a fresh command. Lot files without the field keep working. An invalid look just leaves the defaults. The test should check that every resident with a non-zero PersistID gets a PellenorHeadRender portrait within some frames. The headless sims listed in the panel should be left out of that check.